The sentence parser splits the stream wrongly in some cases. A line whose CR and LF arrive in separate writes, landing over the bytes of an earlier line, can come out mangled. A run of 0x7E-terminated sentences without an end pattern can also split wrongly. Every write should yield exactly the sentences it contains, with leftover bytes kept intact.

In the scan loop, a sentence that validates (or a retry case) makes the code call `m_cirbuf.Seek(index + 3)`, but the loop keeps going. The offsets it found earlier are relative to the old buffer start, so after the Seek they point at the wrong bytes. The next iteration can then read a bogus sentence or replace `result`. I could rebase the remaining offsets by the seek distance, but stopping the scan at the Seek is simpler and safer, since the next `NextSentence` call rescans from the new start. So I break in both Seek paths, and build the sentence through the shared creation helper rather than the raw constructor.

Separately, the escape check accepts `iIndexEscaped` up to `indexEnd + 1 + iCount`, one position too far. That can mark a real terminator as escaped, so the bound should be `indexEnd + iCount`. The buffer's pattern search bound also needs a look, so that a match start is only tried where the whole pattern fits. Tests should pin down the CR/LF split across writes, giving "xy", "{1}a" and "OK" in order. They should also cover "a~b~c~d~e", which yields "a~b~" and leaves "c~d~e" in the buffer.